The typed accessor and the bulk-replace method on the support-tree point collection each declare a throwaway local outside their loop just to cast or assign one element. That is clutter. The code should read plainly while each loop behaves exactly as it does now.

Today the getter builds a new List<SupportPointTree> by walking _items. It declares a SupportPointTree named supporter outside the loop, casts each SupportBase.SupportSymbol into it, and then adds it. The replace method clears _items and walks points. It copies each tmpPoint into a SupportSymbol local called item and then adds that. Neither local is used after its loop, so both only add lines. I will add the cast expression directly in the getter and pass tmpPoint straight to _items.Add in the setter.

Behaviour does not change. The cast still throws on any item in _items that is not a SupportPointTree. The upcast to SupportSymbol still happens implicitly. The comment above the setter says a null list leaves the items unchanged, but the visible code calls Clear before iterating points. That is worth a look, but I am not touching it here. A round-trip test should still pass: assign a list, read it back, and get the same order and count.